In the project server migration screen, clicking "IMPORT PROJECT" closes the screen. The "start exporting" button, which is supposed to appear after the import, is destroyed with it, so the export step can never be reached. Importing should keep the screen open and still save the entered project id.

Right now the import action is attached through f.newCancelOkButtonsV2 with an onPrimaryActionCallback. That ok/cancel helper probably closes the screen once the primary action runs. Meanwhile the callback starts the import: it creates targetFolder under the holo projects folder and calls ZenteRioAdminRestApi.getProjectIncludingVersionHistory. startExportingButton is created hidden with aEx_SetActive(false) and is meant to be shown after the import, but by then the screen and its children are already gone.

I am replacing it with a plain f.newButton("IMPORT PROJECT") whose command first calls ui.saveScreen(), so the id field is still persisted, and then runs the same import logic. I am not trying to reopen the screen or move the export button somewhere else, because keeping the screen alive is the simplest fix. Without the helper the Cancel button goes away. I still need to check whether the rest of the flow, including the closing bracket of the old call, needs adjusting. A test should confirm that the screen stays open after import and that the export button becomes visible.